ConfigFile loses or mangles data in several everyday cases. A value that contains the separator, such as a URL with a query string, is rejected as corrupt. A "[Global]" header placed after another section does not switch back to Global. Under a comma-decimal culture, numbers are written with a comma and then fail to read back. A lone '\n' or '\r' in a value breaks the saved line. Disposing with SaveOnDispose set throws after Save, or when the file never opened. StrictParserRulesOnSave has no effect on Save. Config files should round-trip reliably whatever the culture and content.

The parser splits each untrimmed config line on every occurrence of ConfigSeparator and requires exactly two parts, so "url = https://example.org/?a=b" gives three parts and sets FileCorruptConfigIgnored. The method that adds entries from an array of raw lines uses the same split and hits the same problem. Save writes values raw, so any value containing the separator cannot survive a save and reload. I want to split at the first separator only, with a count of two. A key then cannot hold the separator, but a value can. That is the more useful tradeoff, and it needs no escaping scheme. Save stays as it is, and only its comment needs updating.

Section headers are mishandled too. The condition skips any line equal to globalSection or to the current section, so a "[Global]" after "[Data]" leaves currentSection on Data, and the lines that follow go to the wrong place. I will test for the global header first and set currentSection to GlobalSectionName. The existing branch, which keeps repeated headers from wiping the last section and uses TryAdd for new sections, stays as it is.

The number handling depends on the current culture in both directions. The AddConfig overloads for int, decimal and double use interpolation, and GetConfigDef calls Convert.ChangeType without a provider. Under de-DE, 1.5 is written as "1,5", and "19.5" in a file is read as 195, since the period is taken as a group separator, without any error. I will use CultureInfo.InvariantCulture on both sides so the file format is the same on every machine. The Enum.Parse path does not depend on culture and is not touched.

Line breaks are handled only partly. AddConfig strips "\r\n" pairs only, so a lone '\n' or '\r' ends up in the stored value and splits the saved line. That corrupts the file on the next read. ReplaceLineEndings("") removes every kind of line break, and I will use it in both the ReadWriteOp and WriteOp branches.

The constructor decides _isFileOpened from _lastError and IsIgnoreStrictParserRules(). At that point StrictParserRulesOnSave still has its default of false, because property initializers run after the constructor. So a caller who asks for strict rules can still save a file that parsed with errors. I cannot move the decision later, and _lastError is overwritten by every later operation, so I will keep a snapshot in a new _openError field. Save will then refuse with FileNotOpenedException when strict rules are on and _openError is not ErrorOk. Dispose calls Save whenever SaveOnDispose is true. After an explicit Save, _isFileOpened is evidently false, since a second Save throws, and it is false for a file that never opened as well. Disposing then throws. Guarding Dispose with _isFileOpened keeps disposal quiet in both cases while still saving pending work.

Tests should pin down the following. A value containing '=' reads back intact, and the entry count includes it. A double written and read under de-DE round-trips as 1.5, and "19.5" parses. Disposing a missing-file instance does not throw. Disposing with SaveOnDispose after Save does not throw. A later "[Global]" routes the lines after it back to Global. A lone '\n' in a value is stripped. Save throws under StrictParserRulesOnSave for a file that loaded with errors.